When a user opens the printer driver's properties dialog and changes settings such as orientation, paper size or quality, the choices are thrown away. Printing still uses the old settings. Confirmed changes from the driver dialog should be applied to the printer and page settings used for printing.

The method gets a DEVMODE from printerSettings, locks it into pDevMode and asks DocumentProperties for the size it needs. It then allocates devModeData and calls DocumentProperties with mode 14, which shows the driver dialog seeded from pDevMode and writes the edited DEVMODE into devModeData. After that it unlocks and frees hDevMode and frees devModeData. Nothing copies the edited data back, so every change the user makes in the dialog is lost.

I'll keep the return value of the prompting call and act only when it is IDOK (1). A cancel must leave the settings untouched. Applying the edited DEVMODE is the missing step. I'll pass devModeData to printerSettings.SetHdevmode and also to DefaultPageSettings.SetHdevmode, because page settings hold their own copy of things like orientation and paper. The existing frees still run afterward on both paths. That should be fine, because SetHdevmode probably reads the buffer right away and keeps no reference, but I should confirm that. A test should check that confirming the dialog changes the orientation in both places and that cancelling changes neither.